The test helper that lists a body's renderers treats every body the same way, by collecting all Renderer components under the model. For the Paladin this does not match what the skin jobs index into. Its renderers are counted from its CharacterModel's renderer infos. So any Paladin renderer index the tests check against this helper can point at the wrong renderer. I want the helper's list to match the jobs' numbering for every body, the Paladin included.

Right now `Renderers(body)` takes the body prefab's `ModelLocator.modelTransform` and returns `GetComponentsInChildren<Renderer>(true)`. For most bodies that order is how the jobs number `renderers[i]`. For "RobPaladinBody" the jobs instead use `CharacterModel.baseRendererInfos`, and the child-component order may not line up with that list. The only safeguard today is a one-off check inside the test. It fetches `baseRendererInfos[1].renderer` by hand and asserts it is the same object as `Renderers("RobPaladinBody")[1]`. That covers a single index, and it works against the helper instead of fixing it.

I'll put the Paladin rule inside the helper. For "RobPaladinBody" it returns the CharacterModel's `baseRendererInfos` mapped to their `renderer`. Every other body keeps the child-component lookup. I then drop the hand-built check, since the helper now defines the numbering itself. I'll add a doc comment saying the helper mirrors how the jobs count renderers. I'm matching on the body name, not switching every body to `baseRendererInfos`. The other bodies' assertions, such as the Bandit's indices 3 and 4, were written against the child-component order, and I don't want to disturb them. The code uses `Select` and `ToArray`, so the file needs `System.Linq`; it probably has it already, because `Select` is used in the existing assertions. The `AssertAdded("RobPaladinBody", 4, …)` expectations that reference index 1 then pin down that the Paladin skins target the right renderer.